Clicking the save-calibration button with an empty or non-numeric DA min/max field crashes the form instead of reporting the problem. The bad field should be flagged with an "Invalid Value" error, and nothing should be sent to the receiver.

Today bSaveCAL_Click only checks that tcMain.Tag is a ZalnoTec.Receiver. Then it calls ushort.Parse directly on tbDA0Min, tbDA0Max and presumably the DA1 boxes. A blank field or a value outside the ushort range throws a FormatException or OverflowException out of the click handler. The regular save path is already guarded by Check(). I'll add a matching CheckCAL() that clears epError and tries ushort.TryParse on the four calibration boxes. It sets "Invalid Value" on the first one that fails and returns false. I'll combine it with the Receiver test in the if, so the existing Parse calls stay and are now safe.

I'm stopping at the first bad box, which matches the single-error style of the other validation. Range checks such as min ≤ max are a separate concern and are left out here. The test should clear tbDA1Min and click bSaveCAL. It should then assert that the report count stays at 4, so no CAL line is sent, and that epError reports "Invalid Value" for that box.